Loading company data and loading environment data go through two near-identical copies of the same routine. Each first tries to decrypt the file and read it as XML, then falls back to reading it as plain XML, and returns null if neither works. Any fix or change to how these files are read has to be made twice and can drift between the two. Both loaders should share one implementation. Their behaviour and their existing public entry points should stay the same.

Today LoadCompanyData opens the file with a FileStream and wraps it in a CryptoStream built from RMCrypto.CreateDecryptor(). It then deserializes a CompanyData with XmlSerializer. If anything throws, it retries with a plain StreamReader, and it returns whatever it has, null on a second failure. LoadEnvironmentData in the environment helper repeats this line for line, changing only the type, and it borrows CompanyDataHelper.RMCrypto for the key. The only real difference between the two copies is the serialized type. So I'll make a generic LoadData<T> in CompanyDataHelper, constrained to class so it can start at null and return null. LoadCompanyData becomes a one-line call into it. The helper lives here because the key does, and the environment loader already reaches into this class for the key anyway.

I'm keeping the body as it is, including the bare catch blocks, the unused StreamReader over the file stream, and the fallback reader that isn't disposed if it throws. The aim is one shared path, not a change in behaviour, and tidying can follow separately. In the environment helper, LoadEnvironmentData just delegates to the shared method, and its System.IO, Cryptography and XmlSerialization usings can go. Tests should check that an encrypted file and a plain-XML file both load for each type, and that a missing or garbage file still returns null rather than throwing.